In the motor settings grids, the home rate column for a motor on the home sequence is flagged as changed even when the user has not touched it. This happens when the saved settings have no home rate for that motor. The grid shows the motor's default rate in that case, but the dirty check compares the cell against 0, so an untouched row reads as modified. This applies to both the general motor grid and the multi-axis auxiliary motor grid. The check should compare against the value that is actually displayed, so only real edits are highlighted.

The dirty-marking code walks each grid row and compares cells with the saved settings. For the home columns it first reads whether the saved row is on the home sequence. A null saved array counts as off. Cells 4 to 6 are compared only when the row is on the sequence. Each of those cells falls back to 0 when the saved array is null. That fallback is fine for max travel and post-reset position, which probably display 0 when missing. The home rate is different: when it is absent, the cell is filled with the motor's default rate, not 0. So GridCellUIntEquals sees the default against 0 and the cell reads as dirty on an untouched row.

I plan to keep the comparisons as they are and change only the fallback for cell 4. The general grid will fall back to GetMotorDefaultRateHz(saved, row), and the auxiliary grid will fall back to GetMultiAxisAuxMotorDefaultRateHz(saved, motorIndex). These helpers need to exist and need to use the same logic as the code that fills the cell, so display and comparison cannot drift apart. The loading path should probably call them too, and I still need to check how it picks the default today. I could instead make the saved settings always hold a home rate, but that changes persisted data and any consumer that treats null as "not configured". Adjusting the comparison fallback keeps the fix local. The comment about the missing home value also needs updating to say the rate is compared with the default while travel and position stay at 0.

Edge cases follow from this. A default that itself depends on other saved fields, such as a per-motor rate array that may also be null, needs the helper to handle that null as well. Rows off the home sequence are not affected, because cells 4 to 6 are skipped for them. Tests should load settings with a null home-rate array in each grid and assert that cell 4 is not dirty. Editing the rate away from the default should make it dirty, and travel and position should still compare against 0.